In the grid's TextBox cell editor, setting up a cell's editor currently discards whatever text edit was still pending. A user's unsaved edit in one cell can be silently lost when another TextBox cell is configured. Configuring a cell should never count as a user edit, and it should not erase an edit that is already pending.

When the control is a TextBox, the configuration code fills it from the TreeGridItem's value for the column. Filling the box raises TextChanged, and that handler sets stringChanged and probably writes stringValue too. To keep this from looking like a user edit, the code then forces stringChanged to false. That throws away any real pending edit held in stringChanged and stringValue, probably from a cell the user typed into that has not been committed yet. stringValue may also be left holding the configured text instead of what the user typed.

Rather than clearing the flag, I'll capture both stringChanged and stringValue before the fill and restore both afterwards. That undoes only what configuration caused and leaves the earlier state alone. Restoring only the flag would still leave a stale stringValue. A test should type into one cell, trigger configuration of another TextBox cell, and check that the first edit is still flagged and carries the typed text. It should also check that configuring alone leaves stringChanged false.